The GC (TCD) firmware stores the same halt, service and bypass records as the existing SystemBasics setup, but under its own object. The ClassC device model has no section for that object, so those settings cannot be read, edited or given row names for a GC device. Add support for them, reusing the existing record layout and row names so the GC shows the same three rows as the other products. Also drop the unused frequency-output limit.

SystemBasics today defines a Record type with its own Sz, and its rows get their names from an instance method, GetRowName, that switches on the index. The GC firmware keeps these records in a different place: object 0x0E6 (230), with a leading 4-byte version field followed by the records. Since the record layout is the same, I want a new DeviceSection, SystemBasicsTCD. It will reuse SystemBasics.Record through DeviceArray, hold at most three records, and report an access size of 4 plus three record sizes.

To share the naming without creating a SystemBasics instance, I'll pull the switch out into an internal static RowName. The existing GetRowName will just call it, so SystemBasics keeps behaving the same, and the TCD section will call it too. I could copy the switch instead, but then the two would drift apart. I could also subclass SystemBasics, but that would bring along its object ID, its size (the non-const static Sz of 52) and its constructor arguments, and none of those match. The new Sz can be a const. Record.Sz probably needs to be a compile-time constant for that, which I still need to check.

The GC Rev8 application still has to list this section in the sections it gives to _setAppAndIO. I'll check that, along with the constructor values (SectionCode.Setup_Basic, 28, 0). Nothing references MAX_FREQUENCY_OUTPUT, so I'll remove it. A test should check that AccessSize returns 4 + 3×Record.Sz, that GetRowName matches SystemBasics for indices 0 through 2, and that a created GC configuration shows the section with three rows.